The View menu has no Skins submenu, so users cannot change skin, toggle skin window borders, add a downloaded skin or remove one from the menus. A Skins submenu class exists, but it is written against helpers, settings and dialogs that the rest of the main menu does not use. It also carries a Time of Day item and a Random-skin path label that do not fit here. View > Skins should list the installed skins (folders as submenus) with Random, Add Skin and Find More Skins, mark the current skin, and let Delete remove a skin after confirmation.

SkinsMenuItem already has the shape I want. It starts with a borders toggle and a separator. It then lists skins from the Skins folders, with subfolders as submenus and .xml/.xmlc files of the same name merged in favour of the newest. After that come Random, a label showing the skin path, Time of Day, Add and Find More. Delete on an item asks for confirmation and removes the file or folder. The problem is that it uses ScreenAwareMenuItem, Localiser, Settings.SkinSettings, BarImageRenderer, AppEnvironment, FileServices, MessageDialog, StatusReporter and Program.CommandRouter. The View menu here is built with Localisation.GetTranslation and the project's own controls, so I port the class to those rather than keep a second set of helpers alive.

The mapping is mostly direct. Items become Controls.CustomToolStripMenuItem and ToolStripCommandItem. The current skin comes from Settings.GuiSettings.SkinFilename. Folders come from Settings.EnvironmentSettings.GetCustomisationFolders("Skins"), with Win32.NativeIO.Directory for listing and for deleting folders, and Win32.NativeIO.File for deleting skin files. The confirm and error prompts use Controls.ConfirmationDialog, and the status text uses MusicBeeMain.SetStatusActivityText. The border toggle needs its meaning restated. It is enabled unless the skin is Windows Theme or the theme forces native borders (ForceUseNativeWindow), and it is checked when the skin draws the borders, meaning EffectiveUseNativeWindowBorders is false. Delete still rebuilds tag paths the same way. A leading "\" means the application data Skins folder, any other tag is relative to StartupPath\Skins, and folder tags already hold full paths. I still need to confirm which DialogResult ShowPrompt reports for OK with OKCancel buttons, so that confirming really deletes.

I drop Time of Day and the path label rather than port them. Time of Day depended on UseLightDark and a background settings form, and I have no settings counterpart here that I would trust. The label only showed while Random was the current skin. Without the UseLightDark condition, the checkmark rule becomes a plain comparison of the tag with SkinFilename.

Dropping two trailing items moves the loop's upper bound. That loop sets checkmarks and hooks Delete on folder submenus. Before, seven fixed items followed the skin list and the loop ran to Count - 5, which reached Random and the label. Now five items follow (separator, Random, separator, Add, Find More), so the bound becomes Count - 4. That keeps Random as the last item the loop checks, which means Random still shows as checked when "#Random#" is current. Add Skin now copies through Media.FileHelper.CopyFilesToCustomisationFolder into the application data Skins folder, so I always prefix "\". In portable mode, though, AddSkinItems lists tags without that prefix, so I need to check how ViewSkinsSelect resolves the tag and whether the new item gets its checkmark there.

Elsewhere, the View menu gains a new SkinsMenuItem after Visualiser. Switching skins from a menu also means skin files must load correctly under this runtime. CurrentTheme turns element id attributes into integers with StringComparer.Ordinal.GetHashCode, but the element constants were made with the 32-bit .NET Framework string hash, and the runtime's own hash may differ. So I add a helper that reproduces the Framework hash and call it there instead.

Tests should pin several things. The Framework hash helper should be checked against values produced by the 32-bit Framework, for odd and even lengths and for the empty string. Random should be checked exactly when "#Random#" is current, and Add/Find More should never be treated as skins. Adjacent Dark.xml and Dark.xmlc should give one item tagged with the newer file. "MusicBee Default" should never appear in the list. Delete should resolve the right path for a prefixed tag, an unprefixed tag and a folder tag.